The root-finding code and some neighbouring modules build with avoidable compiler warnings. These come from unused local variables, a self-assignment and unused catch variables. The noise hides real warnings. Clean them up so the build output is quiet, without changing any numerical behaviour.

In the bracketing/interpolation routine, the locals AC_2, BC_2, AC and BC are declared next to FM and M but never used, so they only produce unused-variable warnings. While the bracket expands, the new value is stored with a doubled assignment, Fc[1] = Fc[1] = FUNCTION.Invoke(C[1]). That is harmless but reads like a typo, and the compiler flags the self-assignment. In the helper that sorts X through ArrayLists, v is set to new int[2] and then, probably, overwritten before any read, so that allocation does nothing. The plan is to drop the dead locals, collapse the assignment to a single one, and leave v declared without an initial value.

Before leaving v unassigned, I need to confirm it is definitely assigned on every path before its first read. Otherwise C# rejects the code, and I would have to restore the initialiser. The sibling root-finding file has the same pattern and gets the same treatment. The SQLCosmology wrappers switch to a bare catch that rethrows. Existing root-finding results should stay identical. A regression test comparing roots for a few known functions before and after would be enough.